Two small robustness bugs need fixing in the character script. When one renderer in the hit-effect list is destroyed, resetting the hit effect stops there, and every renderer after it keeps its red fresnel tint. When nothing lies below the character within the ground probe range, the ground height reads as a small negative value, as if the character were standing. Both should behave sensibly.

In Reset0_BeHitEf the loop over _render returns as soon as it meets a null entry. That means one destroyed renderer leaves every later material still set to the hit colour and fresnel values. The fix is to use continue in place of return, so only the missing renderer is skipped. Null entries at the start, in the middle or at the end then all reset the rest correctly.

For the ground probe, the result of Physics.SphereCast is ignored. On a miss, _groundHit holds stale or zero data, so _groundH can come out around minus the threshold, which reads as grounded while actually falling. I check the return value. On a miss I set _groundH to 8f minus _airborneThreshold, which is the largest value a real hit within the 8-unit cast can produce, and return early. I prefer this to something like infinity, because callers that compare against the threshold or scale by height probably expect a finite, bounded number. Those callers still need a look. A test should cover a probe over empty space reading as airborne, and a reset with a null renderer in the middle still clearing the later ones.